The error-logging path looks up the Developer attribute through a namespace alias named MyAttribute, so the lookup reads like a custom helper instead of the standard framework call, and the source string gets a pointless conversion. The code should read plainly while behaving exactly as before.

Today, when the sender's base type is System.Windows.Forms.Form, the code calls MyAttribute.Developer.GetCustomAttribute. MyAttribute is only an alias for the RalnoDor namespace, so this is really the inherited static Attribute.GetCustomAttribute reached through the derived Developer type. It compiles, but the alias name suggests a type that does not exist and hides where the method comes from. I will call Attribute.GetCustomAttribute directly, since System is already imported, and drop the alias, which nothing else in the file appears to use. I will also drop the .ToString() on AssemblyQualifiedName, because it is already a string.

Behaviour should not change. The null check still skips forms without the attribute, other base types still fall through without logging, and the event source and message text stay the same. A test should pin two cases: a Form subclass marked with Developer produces the same log entry as before, and an unmarked form produces none.